Building the scan result listing crashes when a print growth measurement has no value string: the X and Y growth sections compare ValueString to the N/A marker without a null check. A missing value should just mean the extreme values are left out. Separately, the print version of the scan link image is never released during cleanup, so its resources leak. Both should be fixed.

In the listing code, the growth X and Y blocks call PrintGrowthX.ValueString.CompareTo(SpecialValues.NotAvailableString) and the matching Y call directly. A null ValueString therefore throws a NullReferenceException, even though the code just above already handles a null value when writing the column text. I'll add a null check in front of each comparison. A null value then counts the same as N/A, so the extreme min/max section is skipped. I'm keeping the CompareTo style instead of switching to string.Equals so the condition stays close to what it was. Non-null and non-N/A values behave as before, and the inner MinString/MaxString null checks stay as they are.

The cleanup method already disposes _scanLinkImage and sets it to null. _scanLinkPrintImage gets the same treatment right after it, guarded by its own null check, so running cleanup twice does no harm. Tests should build a listing with a null ValueString for X and for Y and confirm nothing throws and no extreme values appear. A test should also check that after cleanup both image fields are null.